The database update methods each pick a connection type for ConnectionFactory. For non-SQLite connections they use a different, inconsistent ConnectionType member each time (MicrosoftSQL, SqlServer, MSAccess, OleDb, OLEDb, Default, Access…). The code should use one agreed naming, so every method selects the same command type.

In this file, two update methods start with connectionType set to ConnectionType.MicrosoftSQL. They switch to ConnectionType.SQLite when Utils.IsSQLiteDatabase reports a SQLite connection. Other update methods use a whole set of different names for the non-SQLite branch: MSAccess, SqlServer, SQLServer, Default, OleDb, OLEDb, Oledb, Access. Some of those comments call the non-SQLite case Access and others call it SQL Server. The enum probably defines only one non-SQLite member now, so these names either fail to build or drift apart. The fix is to use SQLiteType and OleDBType everywhere. Even the places that say "SQL Server" go through OleDB, so that is the path ConnectionFactory should build.

I keep the IsSQLiteDatabase check and the default-then-override shape as they are. Only the enum members change. The comment here still says the default is Microsoft SQL Server, which I should reword. Every other caller of ConnectionFactory.GetDbCommand needs the same change, and stale `using static` imports can go. A test should check that a SQLite connection yields SQLiteType and that anything else yields OleDBType.